Converting XPO objects with ConvertXPLite breaks in several cases. A source that is not an XPObject can hit a null constructor. A non-XPLiteObject source passed to a Session constructor crashes. A target type with no usable constructor fails even when the source already is that type. Nested fields whose types differ are copied as-is, so SetValue fails. Conversion should handle all of these.

Right now ConvertXPLite looks for a Session constructor on the target. It only falls back to the parameterless one when obj is an XPObject. So when the target has no Session constructor and the source is some other type, control reaches the else branch anyway. That branch casts obj to XPLiteObject to get its Session. This yields a null reference, or a Session passed to a constructor that does not exist. I want the fallback to depend only on cI being null. In the else branch I'll take Session from any XPBaseObject and otherwise use XpoDefault.Session. If even the parameterless constructor is missing but obj already is an instance of returnType, the simplest correct result is to return obj unchanged. If obj is not such an instance, cI stays null and Invoke still fails.

For fields, fO.SetValue currently copies the raw value. That fails when the field types differ, for example a persistent class and its message counterpart. I'll check fO.FieldType.IsInstanceOfType first and recurse into ConvertXPLite when it doesn't match. Null values pass through untouched. Tests should cover:
- a non-XPBaseObject source;
- a target with no constructors that the source is already an instance of;
- nested fields of a different type;
- null field values.